In the AI crop branch of the style-application code, the values unpacked from the crop manager's result use the generic names `item` and `text`. That makes it hard to tell which is the crop rectangle and which is the aspect ratio name. I want clearer local names without any change in behaviour.

Right now the code calls GetCropRectangleAndAspectRatioNameForVariantFromPreset. It pulls Item1 into a CropRectangle named `item` and Item2 into a string named `text`. It then writes them to "CropRawUnconstrained" and "CropAspectRatioName" on argSmartCrop. The names say nothing about what the values are, so a reader has to trace the tuple back to the method name to check that the right value goes to each key.

I'll rename them `cropRectangle` and `aspectRatioName` so each name matches the SetValue key it feeds. Deconstructing the tuple directly into named variables would also work. I'm keeping the same shape to make this a pure rename. Both names are local to this block, so nothing else needs to change. Behaviour stays the same, so no new test is needed. Any existing coverage of preset-based smart cropping should still pass.